The in-game tutorial walks the player through 26 separate steps, one text each. Several of those texts are only captions for pictures that belong on one screen: the items, the fever characters and the random box. The run also keeps going while a step is open. The tutorial should show each screen's text and captions together as one step, and the run should wait until the player dismisses it.

Today the scene builder makes 26 steps when `tutorial` is set and none otherwise. Each step is one object with a single UILabel and a LabelLocalizeText for TUTORIAL_INGAME_01 through 26, plus a BT_Tutorial button. So every caption becomes its own tap-through screen. I want a small table giving the first text ID of each step: 1, 2, 3, 4, 5, 13, 19, 26, with 27 as a closing bound. That gives eight steps, and step N holds texts first[N-1] up to but not including first[N]. Each text gets its own child label named Text_n, so the captions can sit by their pictures. Joining them into one label would lose that. The non-tutorial case still yields zero steps.

IngameTutoUICtrl probably checks the step count or last index to end the tutorial, so that needs a look now that there are 8 steps. Separately, opening a step should also clear IsPlay on InGameUICtrl so the run pauses. Tests should check eight steps, one shown at a time with the expected texts, and the distance staying 0 while a step is open. They should also check that the first-tutorial flag clears only after the last step and that the run cannot end before step 8.